In the DALI colour-light test view, sending a colour temperature or an RGB level while no device is connected throws a null-reference error inside the background write. That also skips the step that ends quiescent mode, so the bus stays quiet. Stopping an identify flash has a related problem: the flash begins by putting the bus into quiescent mode, but stopping it never ends that mode, so the bus is left quiet after flashing. Sends with no connection should do nothing harmful, and stopping a flash should return the bus to normal operation.

In both colour handlers the background Task.Run body does the same steps. It calls ContentVm.StartQuiescent on DcaDaliTestView.CommandBusNo. It then dereferences Comm.ConnectedComm directly to send ExtendDalIQueryTime and two WriteToCGColorLight commands, Set_Temp_TC or Set_RGB_Level followed by Activate. Last, it calls StopQuiescent. If ConnectedComm is null, the first write throws inside the task. StopQuiescent never runs, and the exception comes back through the await into the click handler. The button state and the quiescent flag are then probably left wrong.

The simplest fix that keeps the sequence whole is null-conditional calls on each Comm.ConnectedComm access. With no connection the writes become no-ops, and the StartQuiescent/StopQuiescent pair still runs in order. I considered wrapping the body in try/finally so StopQuiescent always runs, which would also cover exceptions thrown by the write methods themselves. But the present failure is the null connection, and these handlers are written as straight-line sequences. Turning each call into a no-op fits that style and changes the least. Checking ConnectedComm once up front and returning early would also work. However, the connection could probably drop between calls on the worker thread, and a per-call ?. covers that without a local snapshot. The mirek conversion, _mirek / temperature cast to uint, stays the same. It doesn't touch the connection.

The second problem is in the stop-flash path. After the early-return guard, it calls StopIdentify and resets currentIdentifyAddr to -1. ButtonStartFlash_Click puts the bus into quiescent mode, and nothing on the stop side releases it. I'll add a ContentVm.StopQuiescent(DcaDaliTestView.CommandBusNo) call after StopIdentify, with a short comment that it pairs with the start. It goes after the guard, so it only runs when a flash was actually active, and the start/stop calls stay balanced. I still need to check whether StopIdentify or anything else it calls already ends quiescent mode, because a double stop could unbalance the mode if ContentVm counts calls. I also need to confirm that the start-flash path uses the same bus number.

Other places in this view probably dereference Comm.ConnectedComm the same way, in the flash start and any identify timer. Those deserve a look, but I'm limiting this change to the two colour sends and the stop pairing.

Tests should pin down three things. Clicking either colour send with ConnectedComm null completes without throwing, and quiescent mode is off afterwards. With a connection, the three writes still go out in order with the expected mirek value, for example 6500 K gives 153. Starting and then stopping a flash leaves the bus out of quiescent mode, while stopping with no active flash hits the early return and doesn't call StopQuiescent.